When the socket server hits its read timeout, is disposed, or is stopped, the accepted client connection and its stream stay open. A pending read can then consume bytes that arrive later, and the client is never disconnected. These paths should actually close the client connection.

Today `Dispose` only disposes the semaphore. The stop path calls `tcpListener.Stop()` when `tcpListener.Server` is non-null, but it leaves the accepted `tcpClient` and its `networkStream` alone. In the read loop, once `readTimer.ElapsedMilliseconds` exceeds `ReadTimeout`, we throw an `ArgumentException` ("Socket server read timeout."). The read that is still outstanding on `networkStream` stays alive, though. It can later grab bytes meant for the next exchange, and the peer never sees a disconnect. Stopping the listener does nothing to a connection that has already been accepted.

My fix is to close `networkStream` right before the timeout throw, so the pending read ends. I also close both `networkStream` and `tcpClient` in `Dispose` and at the start of the stop path's try block. I use null-conditional calls in those two places because no client may have connected yet. A test should check that once a timeout fires, bytes sent afterward are not consumed by the stale read. It should also check that disposing or stopping the server disconnects an already-connected client.